The chat journey test only exercises a narrow path. It opens the chat panel directly instead of the way a player does, which is from the main screen's chat strip. It never checks that a message shows its time, and it never sees a message or a name change arrive live. The only card it opens belongs to a player with no alliance. Because of this, faults in the strip, in the first showing of rows, and in cards for live senders who are in an alliance can go unnoticed. The test should walk the real path end to end and confirm that no connection-error dialog appears along the way.

Today the common-room test starts in the city with two stored messages. It opens ChatPanel through PanelManager, checks the texts, and sends "hi". It then switches to the alliance tab and opens Ann's card from her row, checking only her name. A player never reaches chat that way. They tap the strip on the main screen. The host's build of the "Main" scene has no such strip, so I need to add a ChatMiniPanel part under the NGUI root before the test can find it and call OpenChatClicked.

I also want the first row's time to match the manager's message, formatted as "HH:mm". Asserting this may expose a showing fault. In ListBox, a row placed for the first time and already in sight gets ApplyWeakVisible and ItemVisibleChanged only with its final visibility. BaseMessage.SetActive probably reacts only to a change, so a row that starts in sight might never be filled in. My fix is for ListBox to tell a newly placed, visible row that it is hidden first, and then tell it the real state. That makes it behave like a row scrolled into view. I prefer this to making BaseMessage act on every call, because other ItemVisibleChanged listeners may depend on the change-only contract.

Next comes live traffic. I push a usr.cht from Leif with a kid, then a cht.upd that renames him to "Leif Eriksson". The last row's name should read "Leif Eriksson: " with the separator, so that the rename is shown to reach rows already on screen and not only new ones. Leif is added to the state as a player whose aln points at alliance 5, "Norse", where he is also listed in mmb. Because of that, his card should show the alliance block.

The card path needs care. After Ann's card opens, I wait and assert that ConnectionErrorDialog does not exist. A failed or unexpected reply to act.stt would likely surface there rather than as an exception. I then close the dialog through PanelManager and wait for ChatPanel to come back. From there I click the last row, which is Leif's live message, and wait for the card to report AllianceVisibility before checking that AllianceName is "Norse". A sender who arrives live may have no cached statistics the way Ann does. So this checks that the card's data comes from the server or the alliance list, and not from the initial statistics.

Other tests touch alliance data too. In the kingdoms test's clan state I give Wolves an ldr entry for Ragnar, probably because alliance loading or the card now reads a leader and the old fixture lacked one. I should confirm what reads ldr before relying on it. I should also check whether Norse in this test needs a leader, since the Leif fixture has none.

So the test pins down several things. The strip opens the panel. Rows show the server time. A live message appears and takes a later rename. The card opens both for a stored sender and for a live alliance member, and shows the alliance name. No connection-error dialog appears along the way. I add the System.Text.Json.Nodes import for the JsonObject payloads that server.Push takes.